The game class's frame-timing and shutdown code is cluttered with casts that add nothing, such as a float cast on the refresh rate and casts to DallaLio.Utility.Unfinalizeable just to call Dispose. They make the code harder to read. The code should read plainly and behave exactly as it does now.

When few frames have run slow, the frame step is one over Renderer.device.RefreshRate, and the refresh rate is cast to float first. The numerator is already 1.0f, so the division is float division when RefreshRate is an integer or float type. The cast changes nothing, and dropping it keeps dt the same. In Dispose, ThreadPool and runner are cast to DallaLio.Utility.Unfinalizeable before Dispose is called. That cast is only needed if Dispose is reachable solely through that interface, for example as an explicit interface implementation. I still need to confirm that both types expose Dispose directly; if they do not, calling it without the cast will not compile.

The same cast appears where DallaLio.ProcyonContext.ThreadPool is disposed on the crash path, so I'll simplify that call too and keep the style the same. I'm only removing the casts, not reordering the disposal sequence, because later calls may depend on the thread pool and runner being torn down in the current order. A test should pin down that dt still equals the reciprocal of the refresh rate when slow frames are under MaxConsecutiveSlowFrames, and that Dispose still releases the pool, renderer and runner.